The interop wrappers for the graph node class GameDateFunctions_GetGameDates, and for several related classes, are full of casts that do nothing. Null checks compare pointers against a pointer cast of zero instead of plain zero, and calls that convert a wrapper to a native pointer cast `this`, `value` or `context` to Il2CppObjectBase first. This noise makes the already dense binding code hard to read and review. The wrappers should read cleanly and keep exactly the same behaviour. Every getter, setter and native call should produce the same pointers and null results as it does today.

Each property getter in GameDateFunctions_GetGameDates works the same way. It either invokes a native getter through il2cpp_runtime_invoke or reads a field slot at the offset from il2cpp_field_get_offset. Then it checks the pointer against `(IntPtr)0`. If the pointer is zero it returns null; otherwise it wraps the pointer with Il2CppObjectPool.Get. The setter for m_asyncExecutes and the call in ExecuteInternal pass `value` or `context` through an explicit `(Il2CppObjectBase)` cast before Il2CppObjectBaseToPtr. The sibling classes SearchableItem, SearchableElement and TransferWindowBigDealReference repeat the same pattern with fully qualified casts on `this`, and with typed `null` returns such as `(VisualTreeAsset) null`.

None of these casts changes what the code does. The argument types already convert to Il2CppObjectBase implicitly. The return type of each getter already fixes the type of a bare `null`. A literal zero compared with an IntPtr means the same as a zero cast to IntPtr. The casts make every line longer and bury the part that matters, which is which field or method pointer is used and whether the result is null-checked. So I plan to strip them all and keep the expressions and the control flow as they are.

I considered a shared helper for the repeated "read slot, check zero, pool-get" pattern, since the getters are nearly identical. I decided against it. It would change the shape of every wrapper, and it would add a generic layer between the code and the native field that reviewers would then have to trust. The request is about readability with no change in behaviour, and dropping the casts gives that with the smallest possible edit. The ternary form `(intPtr != 0) ? Get<T>(intPtr2) : null` stays as it is, so the guard that stops the pool from wrapping a null pointer is still there.

There are a few edge cases to check. Writing `intPtr != 0` relies on the language version treating IntPtr as a native integer, so that an int literal compares directly. The other files already use `nint` and read an `IntPtr*` slot straight into an `nint`, which suggests this works, but the build settings still need a look. For Il2CppObjectBaseToPtr, I need to confirm there is no second overload that an uncast `value` or `context` could bind to instead. The comment above the m_asyncExecutes setter says the cast picks the Il2CppObjectBase overload. If resolution is unambiguous without the cast, that comment no longer describes the code, and I should look at it too. A null `value` or `context` must still turn into a zero pointer. Il2CppObjectBaseToPtr is the non-throwing variant, unlike the NotNull one, so a null setter value should still clear the field.

The same cleanup has to go into the other wrapper classes, so the bindings stay consistent. That covers the fully qualified `this` casts in SearchableItem and SearchableElement, and the typed null returns in both. In TransferWindowBigDealReference it also covers the `(IntPtr) 0` passed as the static invoke target and the extra `(IntPtr)` cast around il2cpp_object_unbox. Further files follow the same pattern and need the same pass.

The first check is that everything compiles with no new overload errors and no warnings about ambiguous comparisons. A behavioural test should pin down three things for at least one field-backed property and one invoke-backed property. A zero slot or zero return must still yield null. A non-zero pointer must still yield a pooled wrapper. Assigning null through a setter such as the m_asyncExecutes one must still store a zero pointer. The static Identifier path should still unbox the same ReferenceID.